ZombieSkill mixes brace styles: single-statement bodies of `if` guards in Update and OnFinishCasting have no braces, while other blocks do. This makes it easy to add a line later that silently falls outside the condition. All conditional bodies should be braced consistently, with no change in behaviour.

Update returns early when zombie is null or Dying. While _casting is true, it counts _castTimer down and calls OnFinishCasting once it reaches zero or below. Otherwise it skips when interval is zero or less, when castingSkill is set, or when attackMode is not Attacking. Failing those guards, it counts _timer down and calls Cast at zero. OnFinishCasting calls zombie.OnFinishSkill and then returns if not _casting. Each of these guards is a braceless one-liner, and that invites a mistake like adding a log line that escapes the condition.

I'm wrapping every such body in braces. That matches the existing braced blocks, such as the _casting branch and the foreach over _ComboZombieSkill. I'm not reformatting anything else. The control flow, comparisons and ordering stay identical, so no new test is needed beyond the existing behaviour still holding. The other files changing alongside probably get the same style pass and still need a look.